Rendering a power whose flavor text is empty fails. This happens when the editor's flavor box is cleared, and it can also happen with an empty description line. The power block should still draw in place and report a height, with no shading where there is no text. Users clear these fields routinely, so the renderer needs to cope with them.

The flavor helper measures the flavor string and builds a RectangleF from that measured height. It then creates a LinearGradientBrush over that rectangle. An empty flavor measures to zero height, and a gradient brush cannot be built over an empty area, so the render throws. I don't want to force a minimum height or skip the whole helper, because the returned size should stay honest. Instead I'll create and fill the shading only when bounds.Height > 0 and still draw the (empty) string. While touching it, I'll wrap the brush in a using block and dispose of the helper's font and family. The header fill's SolidBrush and the header fonts also leak, so those get disposed too.

The existing test only checked that a power with no keywords keeps the same height as one with a keyword, so I'll rename it to cover empty texts in general. It will also build a Power with Flavor set to "" and a description line of ("Effect", ""). The test should pin down that rendering it succeeds and returns a positive height. The "Effect" label should probably supply that height, but I'll confirm.